The code that fills in each sash's opening on a position calls a static helper on the position edit window. That window is being reworked, so this computation should no longer depend on a UI window. Each sash's opening must come out the same as today.

Right now the loop over pz.Kridla sets each sash's Dorn from the stored dorn list, falling back to pz.Dorn. It then sets Otvirani by calling PoziceZakazkyEditWindow.GetOtvirani with the position's Otvirani, the ready-made assembly's Zalamovani, and the 1-based sash number (short)(i + 1). This ties non-UI code to a WPF window class. The window is being rewritten around a view model and already uses a SelbeVanine instance for its lookups, so the window probably will not keep this helper.

I am moving the calculation to a static GetOtvirani on SelbeVanine. This call site needs no engine instance, and the window can call the same method. I keep the signature and arguments unchanged, including the 1-based sash number, so the results stay the same. I still need to check for any other callers of the old window method. A test should pin down that each combination of opening, Zalamovani and sash number gives the same Otvirani as before, for sashes beyond the first one too.